Some of the diagram command setup relies on bare numbers. The context menus hidden at startup are listed as 146, 147, 148 and 149, and the command-conversion helper uses 171 both as its cutoff and as its fallback. Nobody reading the code can tell which menus are hidden or what 171 means, and renumbering would silently break things, including a NullReferenceException at startup if a context can't be found. I want these expressed through the named diagram commands, with behaviour and resulting ids unchanged.

Right now the control builds its context menu setup by hiding four contexts looked up with ContextFromID using the literals 146 to 149, then dereferencing the result. The comment already warns that a missing context throws. Separately, ConvertToDiagramCommand(PlcDiagramCommand) passes values up to 171 through unchanged, maps the program's own commands to 172–186, and returns 171 for anything else. The doc comment repeats that 171. None of these numbers says what it stands for.

I'll replace the four literals with PlcDiagramCommand.UpdateModelBounds, DocumentBackground, DocumentLayers and DocumentStyleSheets, each sent through ConvertToDiagramCommand. I could cast them straight to int, but routing them through the converter keeps one path from enum to diagram id. Because these values sit below the cutoff, they come back unchanged. I'll also use PlcDiagramCommand.LastCommandId for both the cutoff and the default, and name it in the doc comment. The one risk is that the enum values must match exactly. I need to confirm the four members really are 146–149 in that order, and that LastCommandId is 171. If one is off, ContextFromID probably returns null and startup crashes. The int overload of ConvertToDiagramCommand also deserves a look, in case it uses its own copy of 171.

A test should check that the four converted values equal 146, 147, 148 and 149, and that converting LastCommandId gives 171. It should also check that an unmapped value above the cutoff falls back to 171 and that SubmenuRecentFile8 still maps to 186. Finally, constructing the control should not throw.